When the lead detail screen opens its tabs (the general tab, the reason tab, and the other status-dependent fragments), each fragment receives a "usergroup" argument that actually holds the user's name, not their group. Any fragment that reads the user group to decide what to show or allow gets the wrong value. The fragments should receive the logged-in user's real group so that group-dependent behaviour works correctly.

In this activity the argument bundles for the fragments are built by hand. At each point where a bundle is filled (the first general fragment, the general, reason and other fragments chosen by lead status, and the later general one), the "usergroup" key is set from the username variable. It is a copy-paste slip: "username" is put twice under two keys. A usergroup value is meant to sit next to username and userid here. The fix is to pass usergroup under that key in every bundle. I would not change the key name or how the fragments read it, because they already expect "usergroup".

The same mistake is repeated in five bundles (args, args1, args2 and the two later args), so I have to fix every one of them. If I miss one, the wrong value comes back for leads with that status. I should check that usergroup is filled before these bundles are built, for example from the session or the intent extras. If it is null, the fragments get null instead of a name, and whatever reads it probably needs to cope with that. A test should open a lead for each status branch and check that the fragment's "usergroup" argument equals the user's group and not their name.